Several command handlers in the Sitecore project VSIP code catch a general exception under the name `ex2`. In each case there is no `ex` or `ex1` in that handler, so the numeral looks like a leftover and suggests another exception variable that isn't there. Readers may go looking for a companion exception that doesn't exist, and the naming doesn't match the usual convention. I want these catch blocks to use the plain conventional name. The behaviour must not change: the same output-window logging where present, and the same "Exception {message}({type name})" message box.

In the handlers at issue, each try block ends with a catch for `Exception` bound to `ex2`. In two of them a more specific catch comes first and calls `Support.DisplayProtocolException(pex)`. In those two, the general catch also calls `ExtensibilitySupport.WriteExceptionToOutputWindow` before showing the message. The other three general catches only show the message. Every one of them formats the message from the exception's `Message` and `GetType().Name` and passes `MessageBoxButtons.OK`, `MessageBoxIcon.None` and `null` to `Support.ShowMessage`.

The only problem is the name. `ex2` suggests an `ex1` or `ex` nearby. The specific catch that sits alongside some of them is called `pex`, so plain `ex` doesn't clash there. I'll rename to `ex` in these catch blocks and update every use inside each block: the output-window call where there is one, and the `Message` and `GetType()` arguments. I'm not adding a `when` filter, merging the catches, or pulling the repeated formatting into a helper. That duplication is real, but folding it away would change the structure of five handlers just to tidy a variable name. It's better kept as a separate change.

The one edge case that matters is scope. A catch variable can't reuse the name of a local or parameter that is in scope in the enclosing method. So before renaming, I need to check that none of these five methods already declares something called `ex` outside the catch, for example an earlier local or a lambda parameter. If one does, the compiler will reject it and that handler keeps a different name. Sibling catch clauses each have their own scope, so `pex` and `ex` can coexist without trouble. I should also search the file for any remaining `ex2` so no reference is left dangling.

No behaviour changes, so no new test is needed. The build is the real check. Any existing tests of these commands should still see the same message text for a thrown exception and the same protocol-exception path.